If the core scene download fails, the handle that Addressables auto-released has already been torn down, so the status we read afterwards is unreliable and the failure may never be reported. We need the status read reliably and the handle still released afterwards, so nothing leaks.

Right now `Addressables.DownloadDependenciesAsync(sceneAsset, true)` is called with autoReleaseHandle set to true. The loop polls `coreHandle.IsDone` and `PercentComplete`, then reads `coreHandle.Status`. With auto-release on, Addressables releases the operation once it completes, so the handle may already be invalid when I read `Status`. On failure that is exactly when I need the status to be trustworthy. The result is that the "Core scene download failed!" branch might not fire as intended.

I'll pass false so I own the handle. I'll copy `Status` into a local, call `Addressables.Release(coreHandle)` right away, and branch on the local copy. Releasing before the check means both the success path and the `yield break` path free the handle, with no duplicated release calls. I should look at whether other download handles in this class use the same auto-release pattern. A test should force a failed download and assert that the failure text appears and that the handle count returns to zero.